The GameObject API now uses a single set of consistent names across the codebase. This movement animator still calls the old helpers for the object's runtime path and for its child nodes. It needs to follow the current API so that it builds, and its warning and child-scaling behaviour must stay the same.

In this movement class, two places use the older GameObject helpers. The warning for a missing embedded animator builds its message from GameObject.GetRuntimePath(). ScaleMoverChildren walks GameObject.GetChildNodes() and copies the parent's local scale onto any child whose name contains "mover". Other files in the same sweep already use the property forms: Path takes the place of GetRuntimePath(), and Children takes the place of GetChildNodes(). I expect the old methods are gone or going away, so this file has to move to the property names too.

Swapping in the property name at each call site keeps the fix mechanical, and I won't add any local shims that would leave the old names in use. I should check that Children returns the same direct children, in the same order, as GetChildNodes did, and that Path gives the same string as the runtime path. The warning text depends on it, and so does the path handling in the flyer code. A test should confirm that only children with "mover" in their name get the scale, and that the warning still shows the object path.